In RhinoWalk, and in ZebraWalk and WerewolfWalk as well, each loop over the "Cub" objects stores the Wolffollow component in a throwaway local with an unclear name (abc) just to call one method on it. I'd like those loops tidied so the intent reads at a glance, with no change in how the cubs behave.

Right now each of the three spots in RhinoWalk finds every "Cub"-tagged object, puts its Wolffollow component into a local called abc, and then calls either stopChasing() or chaseAnimal(gameObject.transform) on it. The local is used exactly once, and its name says nothing about what it holds, so it only adds noise. Calling the method directly on cb.GetComponent<Wolffollow>() does the same thing in one readable line.

I could pull the repeated find-and-loop into a shared helper, but I'm keeping this to a purely local tidy. ZebraWalk and WerewolfWalk have the same three loops and get the identical edit so the walk scripts stay consistent. Behaviour doesn't change. That includes a cub that has no Wolffollow: it still fails at the call the way it does today, because no null check is added. A check is still worth making: the cubs should still start chasing the rhino, and stop chasing it, at the same moments as before.